The note-download routine in the Onvio service still depends on the old Onvio-specific credential and error models. The rest of the code base is moving to the Solbenor equivalents: the session controllers now hand back Solbenor credentials, and the environment settings now live under Solbenor. This routine needs to use the same credential and error models as the rest of the code. It should keep compiling, read the credentials it is given correctly, and still recognise service error replies in both their wrapped and flat XML forms. Nothing about the download behaviour should change.

Right now the routine asks `iControleRequisicaoOnvio.getOnvioCredentialsUsuario()` for credentials and casts `vrRetorno.objetoAdicional` to `OnvioCredentialsUsuario`. When a reply looks like an error, it first deserialises the XML as `OnvioErrorResponse`. If that throws, it falls back to `OnvioError`, and it sets `vbCaiuErro` when the flat form has an empty `Message`. These types come from `atendimento.Transmissao.AtendimentoOnvio.API.Dto` and probably `atendimento.Dominio`. Other classes already override `getUsuario` and `getUsuarioSupervisor` to return `SolbenorCredentialsUsuario`, so the controller probably stores that type in `objetoAdicional` now. If so, the old cast would fail at runtime even if the old class still compiled.

I'll replace the imports with `atendimento.Transmissao.AtendimentoSolbenor.API.Dto` and `atendimento.AtendimentoSolbenor`. Then I'll switch the cast and both error deserialisations to `SolbenorCredentialsUsuario`, `SolbenorErrorResponse` and `SolbenorError`. I'm keeping the namespace `atendimento.AtendimentoOnvio` and the method names as they are. Renaming those too would pull in every caller, and some of the other classes in this effort still live under that namespace. I won't add a compatibility shim or a conversion between old and new credential types, because that would only hide the mismatch.

One risk needs a look. `XmlSerializer` takes the root element name from the class name unless an `XmlRoot` attribute overrides it. If the Solbenor DTOs don't pin the same root names as the Onvio ones, the wrapped parse will always throw. The flat parse would then fail as well, and real errors would be misread. I also need to check that `Message` keeps the same element mapping. A test should feed sample wrapped and flat error XML through both paths and assert when `vbCaiuErro` is set. It should also confirm that the credentials returned by the controller cast cleanly.